Address does not expose its table name and Guid key through the offline sync and primary key contracts, as the other entities do. The offline sync log and generic key-based code need to treat an Address like any other synchronisable, Guid-keyed entity.

Address already has a Protected Overrides DatabaseTableName that returns ADDRESS_DATABASE_TABLE ("[Address]") and a public Guid PrimaryKey that caches its value on first read. Neither is tied to an interface. VB.NET never matches interface members by name, so if Address, probably through a partial declaration elsewhere, claims OfflineSyncLog.IOfflineSynchronisable and IPrimaryKey(Of Guid), it does not compile until each member is mapped with an explicit Implements clause. Contact, ContactActivity, FeatureUseLog and InspectionDefect get the same treatment.

I map the existing members instead of adding a separate public OfflineSyncTableName. VB lets a protected member with a different name implement an interface member, so the table name comes from one place and the class's public surface stays the same. The value handed to sync is the bracketed "[Address]", while InspectionDefect returns a bare name. I still need to check that the sync log consumers handle the brackets. A test should read OfflineSyncTableName through the interface and expect "[Address]". It should also check that reading PrimaryKey through IPrimaryKey(Of Guid) returns the same cached Guid as a direct read.